When the app recovers after a crash or unclean exit, the saved dock layout is lost or applied wrongly. Recovery runs before the main window exists, so the layout is never set up with the restored workspace's documents. The recovered window should open with its saved panes and documents in place, the same as before the crash.

Right now the recovery path restores window size and the workspace through Workspace.RestoreFrom. If state.DockLayout is present, it then calls UpdateDockLayout right away. But recovery happens before the main window has been created. So that update probably goes to nothing, or gets applied before any view exists. Then, when the window attaches, it reads InitialDockLayout. That property is get-only and still holds the default. On top of that, initialLayout stays true, so the later branch holds back document ids as if no workspace had been opened.

I'd rather not try to defer UpdateDockLayout until the window appears. The simpler fix is to make the saved layout the window's starting layout. I'll give InitialDockLayout a private setter, assign it from state.DockLayout, and clear initialLayout so document ids resolve for the recovered workspace. I'll also update the comments. When DockLayout is null, nothing changes. A test should recover a state that has a layout with documents in it, then check that InitialDockLayout equals the saved layout and that the documents resolve once the window attaches.